Loading saved lessons, people and majors from their .bin files leaves every file open, so the files stay locked for as long as the game runs and later writes or reloads can fail. Generating units at difficulty 2 and 3 also goes wrong: the extra automatic enemies are added again on every pass of the loop instead of once per lesson, so a unit grows far larger than intended. The data loads should release their files, and each generated lesson should get its automatic enemies a single time.

In the three loaders in Datacontrol, each file from Directory.GetFiles(path, "*.bin") is opened with a new FileStream, handed to BinaryFormatter.Deserialize, and then never closed. The handle lives until the garbage collector finalises it, which keeps the file locked on Windows. In the person loader the handle is also still held after p is assigned. A using declaration on each fileStream disposes it when the loop iteration ends, and the rest of each body stays as it is. I prefer that to adding an explicit Close, which would be skipped if Deserialize throws. It does need C# 8, so the project's language version still needs a look.

The generation bug comes from placement. At difficulty 2, autoMoob(lesson, 1) is called inside the loop that adds the 作业抽查 moobs. At difficulty 3, autoMoob(lesson, 2) sits inside the loop that adds the quiz and 学业压力 goblins. So autoMoob's output is repeated once per iteration. Moving each call to just after its loop makes it run once per lesson. Nothing that the loops build depends on autoMoob having already run, so the order of moobs before the call is unchanged.

The rule tests currently expect the multiplied counts, checks.Count * 3 for difficulty 2 and 32 + 3 × the 作业抽查 count for difficulty 3. They should instead say that autoMoob contributes a fixed two extra moobs: checks.Count + 2, and 32 + the 作业抽查 count + 2. The existing checks on models, ranks and ordering should still hold.